Several test classes in the test project each carry their own copy of two small helpers. One picks an unused loopback port for a local HTTP listener. The other polls until a condition holds and then asserts it. The copies have drifted apart: some count iterations, some use a stopwatch, one blocks the thread, and the timeouts are spelled differently. I want one shared implementation of both helpers that all these tests use. Each test should keep its current timeout, so fixes and behaviour stay consistent across the suite.

In RemoteTests, FreePort works like this: it starts a TcpListener on the loopback address with port 0, reads the assigned port, and stops the listener. WaitFor makes up to 150 passes, delaying 100 ms per pass, and then asserts the condition. UpdateTests inlines the same port probe. KeepAliveTests has an async Until built on a stopwatch with a default of 5 seconds. StartTests has a synchronous WaitFor that uses Thread.Sleep with a 30-second cap. CoreTests writes its own 100-iteration loop with its own assert. They all do the same job with small differences. An iteration count treats time spent in the condition as free, so the stopwatch form is the more honest bound.

I'll add a static Wait class in the Watchdog.Tests namespace. It gets Until(condition, seconds), which polls every 100 ms against a stopwatch and then asserts, and FreePort(), a direct move of the existing probe. I'm keeping the local WaitFor and Until names as thin wrappers so the call sites don't change. RemoteTests passes 15 seconds, which keeps its 150 × 100 ms budget. KeepAliveTests keeps its default of 5. StartTests keeps 30 and stays synchronous by blocking on the task, which is simpler than converting its callers to async. CoreTests gets 10 seconds, matching its old 100 passes. Its separate assert becomes redundant, because Until already asserts that same condition.

Once the probe code moves out, RemoteTests and UpdateTests no longer need System.Net.Sockets. They still need System.Net for HttpListener. The port helper can still race if another process grabs the port between Stop and the caller binding it. That risk existed before and is unchanged. The existing tests that use these helpers should keep passing with the same timeouts. AnUnreachableServerSwitchesToTheNextAddress in particular relies on FreePort returning a port nothing is listening on.